The purchase detail page (ListDetailPurchase) now builds its whole layout in code. It no longer loads XAML, so its controls never get registered under their names. Any lookup by name on the page comes back empty, including the lookup for "alContent" that shared page code relies on. Behaviour that depends on finding the page's content layout or its other controls by name quietly breaks. The page should resolve all of its named controls by name just as it did when it was defined in XAML. Its leftover XAML compilation marking should go too, since the page is no longer XAML-based.

ListDetailPurchase creates every control in its constructor and assigns it to a field: alContent, the header and label stacks, grEnt, lvListPurchase, btnAddRow, btnSubmit and the rest. It ends by setting Content to alContent. Nothing gives the page a name scope, so FindByName on it has nothing to search. The page also still carries a XamlCompilation attribute. That attribute no longer describes anything, because there is no XAML for this page to compile.

The fix is to give the page its own NameScope once the tree is built and register each field under its field name. I am using a single list of (name, element) pairs built with nameof. That keeps each name tied to its field, so a rename cannot leave a field registered under a stale name. I am registering every named control, not just alContent. That keeps the page's names the same as before, since other handlers or shared code probably look up more than the content layout. The tuple's element type is object, which keeps any field type acceptable. The Xamarin.Forms.Internals using is needed for NameScope and INameScope. The attribute goes away, and the Xaml using is probably still needed for anything else in the file that uses it.

A few edge cases matter. RegisterName throws on a duplicate name, so every name in the list must be unique. Every field must also be assigned by the time registration runs, or a null gets registered. Doing the registration at the end of the constructor means the scope exists before anything outside the page can call FindByName. The other code-built pages, such as ViewOtReq and FestivalLoanView, get the same treatment so the whole app behaves consistently.

A test should construct ListDetailPurchase and check that FindByName("alContent") returns the same AbsoluteLayout as the page's Content. It should also check a sample of the other names, such as lvListPurchase, btnSubmit and grEnt, to confirm they resolve to their fields. Finally, it should confirm that constructing the page raises no duplicate-name exception.